Several test classes each carry their own private copy of the same small helpers. One reads the player's saved PlayerPrefs.json, one finds the text or sprite the screen shows on an object by the end of its path, and one splits a run's output into what each `screen` printed. The copies have already drifted: one class's screen splitter cuts at a different marker than the others. I want a single shared version that every test uses, so a fix or format change only has to be made once.

Right now BoardTests has a static `Shown(screen, path)` that regex-matches a "path (x, y): value" line, and a static `Saved(HostRun)` that parses PlayerPrefs.json under `host.Prefs`. Another class has the same two plus `Screens`. A third has `Prefs(HostRun)`, which is the same loader under another name, and a `Screens` that is not quite the same. It searches for "> " and cuts before it, while the others search for "\n> " and keep the trailing newline. Since every copy depends on the host's output format and prefs file, they belong with `HostRun`.

My plan is to put `Screens` and `Shown` on `HostRun` as public statics and expose the prefs loader as an instance method, `Saved()`. A loader taking a `HostRun` reads the host's own `Prefs` directory, so `host.Saved()` reads better than a static one. Each test file adds `using static Game.Tests.HostRun;` so that `Shown(...)` and `Screens(...)` calls stay as they are. Only the `Saved(host)` and `Prefs(host)` calls change, to `host.Saved()`. `HostRun` then needs System.Linq, System.Text.Json.Nodes and System.Text.RegularExpressions.

For `Screens` I keep the "\n> " form, since most callers use it. That slightly changes what the drifted class gets: a "> " that is not at a line start no longer cuts the text. Its assertions are mostly `Contains` checks on whole lines, so they probably still hold, but that class still needs a look. The tests themselves pin down the behaviour: star sprites, turn text and PropTools counts should read exactly as before.